The ORSIS .338 rifle's scope turrets do not stop at their limits. Turning the vertical or horizontal wheel far enough in either direction runs the click count past MaxVerticalClick or MaxHorizontalClick instead of holding there. The ORSIS .300 and .308 derive from this rifle and probably have the same problem. Each turret should stop at ± its own maximum, like every other rifle's turret. Until then players can dial in corrections the scope cannot physically make. The FireRate literal should also match the way the sibling rifles write it.

ORSIS338Rifle subtracts the click instead of adding it, so num is currentClick minus click. A negative click therefore moves the count up and a positive click moves it down. The clamps in GetVerticalClick and GetHorizontalClick were written as if the click were added. When click is below zero, the code checks num against -MaxVerticalClick, a bound num is moving away from. When click is above zero, it checks against +MaxVerticalClick. Neither check ever triggers, so the count runs freely in both directions. GetHorizontalClick has the same mistake with MaxHorizontalClick.

I could negate the click before calling into shared logic, but these overrides exist because of the reversed sign. The smallest honest fix is to swap the two branches: a negative click clamps at +Max and a positive click clamps at -Max. I will correct both doc comments to describe this. A zero click still returns currentClick unchanged. The ORSIS .300 and .308 subclasses probably inherit these overrides and get the fix without changes of their own, though I should confirm they don't override them again. The FireRate assignment becomes 2200, matching the other rifles in this change. The value is the same, and I still need to check how FireRate is declared.

A test should build an ORSIS338Rifle with the tagged wheel objects present. It should press negative vertical clicks until the count stops at MaxVerticalClick, then positive clicks until it stops at -MaxVerticalClick, and do the same horizontally against MaxHorizontalClick. It should also check that a single step moves the count opposite to the sign of the click, and that a zero click leaves the count unchanged.